The add-in's Export command has no test. We need one that checks that, after the user picks a .bip file in Save As, the scene is written to that file, a success message naming the path is shown, and no KeyShot connection is attempted. It should also check that cancelling the dialog writes nothing. Without it, regressions in file export can go unnoticed.

The test suite already drives the add-in through a `Host` built from `Program.BuildAssembly()`. The render test next to this one shows the pattern: call `host.Run` with a command and the scripted dialog answers, then assert on `host.Messages` and `host.Lines()`. Export takes a different path, so it needs its own test. It writes the scene to a file instead of sending it to KeyShot. The new test runs "Export" with a unique temp .bip path and "OK", reads the file back with `host.Lines(bip)`, and deletes it before asserting, so a failed assertion does not leave the file behind.

The test should pin several things. The messages should be "Save As" followed by the quoted success text. The first scene line should be the `openFile "Assem1"` header and the last should be `closeFile`. The file should hold two `beginTriangleObject` entries and three `setInstanceId` entries, which probably reflects parts shared between instances. No `connect` should appear in the host output. For the cancel case, I assert that any output line other than `probeKeyShot` fails the test and that the file still does not exist. `probeKeyShot` may apparently run either way, so it is the one output allowed.